Several public names in the game code are misspelled. There are the revive-ad counters on the play mediator (`AdResrrentCount`, `AdResrrentCount2`), the event-system method `EventControl.RemvoeListener` that every panel calls in `OnDestroy`, and `BasePlayer.AttAckPlayer`. The typos make the code hard to search and easy to get wrong. Please rename them to their correct spellings everywhere, including tests and doc comments. Game behaviour must stay exactly the same.

The play mediator keeps two public counters. `AdResrrentCount` gates the single mode‑3 revive offer when time runs out, through the check `AdResrrentCount < 1`. `AdResrrentCount2` caps mode‑2 revives with `< 3`. `UiResurrectPanel` increments both from its ad callbacks, and tests read `AdResrrentCount2`. `OnDestroy` calls `EventControl.RemvoeListener(this)`. That same misspelled static is used in many other panels, in the player class, in tests, and inside `EventControl` itself, where it drops listeners whose owner has been destroyed. None of this is broken. The names are just wrong, and because they are public they spread to every caller.

I'll do a straight rename to `AdResurrectCount`, `AdResurrectCount2`, `RemoveListener` and `AttackPlayer`. I won't keep the old name as an obsolete alias. The method and fields are public, so every reference has to change together or the build fails. That includes the XML and Chinese doc comments that mention `RemvoeListener` and the resurrect panel's summary comment. Conditions, bounds and increments stay untouched, so the mode‑3 single offer and the mode‑2 limit of 3 behave as before. Unity serializes public fields by name, so renaming the counter fields could in principle drop values stored in scenes or prefabs. They probably aren't set there, but that still needs a look. The existing tests should simply pass with the new names. They should keep checking that `AdResurrectCount2` tracks revives, that `AttackPlayer` holds the killer, and that a removed listener stops receiving dispatches.